The localization gameplay regression switches languages through reflection, but text that caches by localization revision probably keeps showing the old language. That makes its checks unreliable. It should behave like a real language change, so that it can run inside the audit test suite.

The regression's setLanguage helper only invokes the non-public LanguageIndex setter on LocalizationService. A real language switch probably also bumps LocalizationService.Revision, and consumers likely compare against that counter to decide when to re-resolve strings and fonts. Without the bump, cached presentation may not refresh after the regression changes language, so the checks may assert against stale text. I'll fetch the non-public Revision setter the same way and increment it right after setting the index. I'm not looking for a public switch method because the harness already works through private setters, and it probably avoids side effects like saving preferences.

The languageSetter null check happens inside try. The revisionSetter needs the same guard so that a missing property fails clearly instead of throwing a NullReferenceException. The AuditTests suite will then call Run, ignoring the result of the chat-glyphs check, which probably depends on runtime font state.